On Android, holding the Back or Menu key makes the game restart over and over for as long as the key stays down. A press should restart the current scene exactly once. A held key should not keep reloading it, because that makes the key unusable as a simple reset.

Update in GameManagement checks Input.GetKey for Escape or Menu, and only on Android. GetKey reports true on every frame the key is held. The existing comment assumes that reloading the scene is enough to guard against repeats. That only holds within a single frame. After the reload, the fresh scene's Update still sees the key held and reloads again, so a long press loops. Switching to GetKeyDown fixes this, since it is true only in the frame the key goes down. I prefer that to adding a cooldown or a "handled" flag, which would not survive the reload anyway. The editor branch stays inert as before.

The touch raycast in TouchDetection has the same held-input problem, so it changes alongside to act only on TouchPhase.Began. The scripted touch host needs to emit a Began frame followed by Stationary frames for a given duration. A test should hold the key or touch across several frames and check that exactly one reload or hit happens.